In the Konica Minolta setup code, the pull-print and scan web-detail builders each copy `sslEnabled` into a redundant local `appSsl` before passing it to the settings constructor. The extra alias makes it unclear whether the web-page SSL value differs from the detected one, especially next to the separate SOAP SSL flag. Tidy this up with no change in behavior.

Both methods work out `sslEnabled` and use it to pick the DSP server port. They throw an InvalidOperationException naming "SSL" or "NON SSL" when no port is found. Then each assigns `var appSsl = sslEnabled;` and passes `appSsl` into `KmPullPrintWebDetailSettings` or `KmScanWebDetailSettings`. The alias is never changed. In the scan path it sits right beside `soapSslEnabled`, which is read from "device/ssl-soap" with a default of true. A reader could easily take `appSsl` for a third, separately configured flag. That is the confusion I want to remove.

I'll pass `sslEnabled` straight to both constructors and delete the alias. I'll keep `soapSslEnabled` and its comment, because that value really is separate. I considered giving the alias a clearer name instead, but a second name for the same value still suggests the two could differ. The constructor arguments stay the same value in the same position, so no other code needs to change. Existing tests of the generated settings should still pass unchanged. Any extra test would only confirm that the web SSL flag in the settings matches the flag used to choose the port.